Setting a material orientation from Python with reference_axis='X', 'Y' or 'Z' does not work today. Only the enum's own member names are accepted. Scripts should be able to name the coordinate system's axes X, Y and Z, case-insensitively, so that shell material axes can be oriented without knowing internal enum names.

Right now the reference-axis handler takes the text from PythonValueConverter.ToText and hands it straight to ToEnum<MaterialOrientationAxisEnum>. So only spellings that match the enum members are accepted. I can't assume X, Y and Z parse. The axes of a coordinate system are its orientation vectors 1, 2 and 3, and I'm relying on the enum declaring those three first, in that order, so I can cast the position. That ordering still needs a check against the enum. I'll uppercase the input and look it up in an X/Y/Z array. If there's a match I cast the index; otherwise I fall back to ToEnum, so existing names and its error for bad values stay as they are. I'm not adding aliases to the enum because that would touch every other user of it.

The shell session test should cover this. Add an orientation with reference_axis='Y' on the plate, so material axis 1 lies along y while the load stays along x. With that change, the 100 MPa shows up in S22 (MA and IP), not S11. The principal maximum stays 100. The composite failure index and mode change as well, and the expected output has to follow.